The item-placement and game-window code is hard to read because of throwaway local names: numbered temporaries like go1 and item1, single-letter booleans like t, and misleading names such as a variable called ship holding the generic item prefab. These make the slot, bomb, ship and drag-handler logic harder to follow and review. I want those locals and parameters renamed to say what they hold, and redundant casts dropped, across the affected classes, with no change in runtime behaviour.

In ItemUI.addItemUIToSlot the instantiated prefab is held in a local called go1, though there is no second object for the "1" to tell it apart from. The method creates either an ObstaclePref under the itemSlotSquared child or an ItemPrefab under itemSlot, hides the other slot child, pulls the ObstacleUI or VirtualShopItemUI component into iUI, and positions and scales it. The numeric suffix carries no meaning. The same habit appears elsewhere: item1 and item1Dragable in GameWin, eft2 in Bomb, ctol and boxCtol in DragHandeler, t as a boolean parameter in several places, and ship in Ship for what is really the ItemPrefab resource.

I am renaming go1 to go throughout the method. It is a plain local in a static method, so nothing outside refers to it. Every use gets updated together: the Instantiate assignment, SetParent, GetComponent and the localScale write. The alternative would be to extract the shared obstacle/item branching into a helper. That would be a structural refactor, which is more than this cleanup wants, so I leave the structure as it is.

In the other files I apply the same kind of edit: descriptive names such as itemUI, itemDragHandler, circleCollider, isLocked and enable, and I drop casts made redundant by generic GetComponent<T>. One thing to watch is GameWin's lambda, which captures the slot index. Renaming my to slotIndex keeps the capture of a fresh local per call, so each button still maps to its own slot. No test should see any difference. Placing obstacles and items into slots, dragging bombs, and lockBombs should all behave exactly as before, and the project needs to compile cleanly.